The RealAnchorDistanceLower and RealAnchorDistanceUpper properties currently read and write the maximum anchor distance values. Setting a real distance silently overwrites the configured maximum, and reading it returns the maximum. Each property should keep its own value.

Right now RealAnchorDistanceLower gets and sets m_MaxAnchorDistanceHori, and RealAnchorDistanceUpper does the same with m_MaxAnchorDistanceVert. Their doc comments even describe them as the maximum anchor distance. This looks like a copy-paste from the max-distance properties that was never adjusted. Any caller that stores a computed real distance clobbers the limit, and anyone reading the real value gets the limit back. I'm pointing the two properties at m_realAnchorDistanceHori and m_realAnchorDistanceVert and fixing the comments to say "real".

I still need to confirm that those real fields are declared in this class. If they aren't, I'll add them. I also need to check whether anything that persists or copies this object relies on the current shared behaviour. The pairing stays as it is: Lower maps to Hori and Upper maps to Vert.

A test should set the max values and the real values independently. It should then assert that each property returns its own value and that neither write affects the other.